The scene setup that boots our game scenes outside the editor still leaves several gameplay paths without the objects they need. The match scene has no capture-the-point manager, and the capture point's circle is neither sized nor tagged, so an engine entering it never captures anything. Weapons in the weapon library have no visual on their slot and no projectile to fire, so equipping or firing a weapon fails. In the lobby, the start button's "start"/"cancel" label is missing. Setting an inspector field that a base class declares also fails. All of these paths should run as they do in the editor.

Right now the match scene lists its managers up to MapManager and TerrainManager. The only extra setup for the capture point is carrying a CaptureThePoint_Point on the map manager's point prefab. The lobby wiring adds TextChatManager and the networked weapon settings, and it creates two RectTransform children on MapStorageManager for the map previews. The GetField and SetField helpers look a field up with GetType().GetField using instance, public and non-public flags.

That lookup is the root of one failure. Reflection on a derived type does not return private fields declared on its base classes. The weapon scriptable objects are probably concrete subclasses of SO_WeaponBase, and pf_WeaponVisuals and pf_WeaponProjectile are probably private serialized fields on the base. So GetField returns null and the call throws. I'll route both helpers through one Field method. It walks from the object's type up through BaseType and asks each level with DeclaredOnly until it finds the name. A name that exists nowhere still ends in an exception, as it does today, only now from the walk running off the top of the hierarchy. That is acceptable for a setup helper where a wrong name is a typo.

For weapons, I'll add a GameManager wiring that takes the library from GameMaster.GM.Get_SO_WeaponLibrary(). A table lists each so_Weapon_ field name with its WeaponVisual type and its projectile type. Each weapon gets a visual prefab built by SceneLoader.Prefab. NoWeapon has no projectile, so it skips that step. Both mine deployers share Projectile_MineDeployer. Code reads the fired projectile's first child and puts it on the team's layer, so each projectile prefab needs a Rigidbody2D, a ProjectileBase and a child carrying a BoxCollider2D. A table keeps the pairing explicit. Guessing visual or projectile types from the field names would not work, because they don't follow one pattern: BurstLaser pairs with WeaponVisual_LaserGun, and ChargedLaserBeam with WeaponVisual_Super_Charged_Laser_Beam.

For capture the point, CaptureThePointManager joins the match scene's component list. After carrying the point, I'll fetch its circle through get_CaptureThePoint_Point_CircleCollider(), set the radius to 20 and set the tag to StaticVariables.tag_CaptureThePoint_Point. The game probably tells what an engine entered by that tag, so an untagged, default-sized circle never registers a capture.

In the lobby, MultiplayerLobbyUI_Ready_and_Start writes "start" or "cancel" into a TextMeshProUGUI on a child named "Text" of its start button. I'll add that child through scene.AddChild on getUI_Button_ChangeColorOnPointerEnter_StartGameButton(). The hand-made map preview children on MapStorageManager can go, along with UIChild. The loader probably builds RectTransform children itself now, but I should confirm the two preview fields still get filled. Alongside this, SceneLoader changes so a class's own object also gets components it keeps in a field, fields ending in _OPTIONAL stay empty, and prefabs can be built with children.

A test should load the match scene and check that a CaptureThePointManager exists, and that the point prefab's circle has radius 20 and the capture tag. It should check that every weapon in the table has pf_WeaponVisuals set, that every weapon except NoWeapon has a projectile whose child 0 carries a BoxCollider2D, and that the two mine deployers share a projectile type. It should also check that SetField reaches a private field on a base class, and that the lobby start button has a "Text" child with a TextMeshProUGUI.